Σ (sigma) group integration results are wrong. After integrating for several seconds, the group's integration time shows only the latest interval instead of the total elapsed time. The group's sold energy is not carried between intervals and is lost when integration is held. Clearing sigma harmonic data for an element can also clear the wrong group. Σ integration time, WP and WPsold should match their member elements' totals and stay fixed while held.

In the Σ integration step, data.p.ITime is set to the bare interval, while WP, WPPlus and WPMinus add the new power to lastData. The time therefore never accumulates. It should be lastData.ITime plus the interval, the same as the energies. WPsold is a separate problem. It is computed as WPsoldPlus plus WPsoldMinus, but it is the one energy not copied into lastData. In the branch that restores values from lastData, probably the held or overload case, it is not copied back either. So WPsold drifts or vanishes while its Plus and Minus parts survive. I will add WPsold to both the store and the restore. I am not recomputing it from the restored parts, because the other fields are mirrored one by one and this keeps the pattern consistent.

Separately, the per-element reset writes SigmaHarmonics[e] using an element index. SigmaHarmonics is indexed by group, so this resets an unrelated group. For a larger element index it could run past the array. I will walk the sigma groups and reset every group whose EAIndex equals e. The null check on SigmaHarmonics goes into the loop condition. The over-range lookup for Σ groups in the other file has the same group-versus-element index mix-up and is fixed there. Tests should check the following: ITime equals 5 after five one-second intervals. WPsold equals WP for a load that only consumes. WPsold keeps its value after switching to OVERLOAD.